When the ship's last life is lost, the GAME OVER screen appears, but the game keeps running underneath. The run is not closed and its progress, such as the total kill count, is not saved. There is also no way to leave the screen: Esc is ignored and nothing else responds. At game over the run should be saved and play should stop. Space should bring the player back to the stage map, with time running normally again.

Today GameOverScreen.Show sets IsGameOver, records the killed-by flag through RewardManager and builds the overlay. It does not end the run or touch Time.timeScale, so waves, bullets and scoring probably carry on behind it. The screen also has no input handling, so the player is stuck. I want Show to close the run the same way the pause menu's To Title does, by calling RewardManager.EndRun, and then set timeScale to 0. The screen needs an Update method that, on Space, Enter or a left click, restores timeScale to 1 and loads MainMenuScene. It should also show a prompt saying so. Esc should still not open the pause menu.

This makes the old PauseMenuTests case stale, because it asserted timeScale stays at 1 after game over, so I drop it. I extend the J4 player test instead. It registers StageSelectionSetup as MainMenuScene and sets PlayerPrefs "TotalKills" to -1 just before the last hit, so only a save at game over can overwrite it. It then checks the saved value matches RewardManager.GetTotalKills and that timeScale is 0. Esc must still not pause. After tapping Space, the test checks that the active scene is MainMenuScene and that timeScale is back at 1.